The "Ver" link in the design-check error list, which goes through DisplayManager.ShowHelp, should open the help file at the topic for that check, the same way the Traffic form's help buttons already do. Today it calls the help system differently from those buttons, and the existing help test never exercises it. The link should land on the right page, and the test should guard it.

DisplayManager.ShowHelp currently calls Help.ShowHelp with sHelpFile, HelpNavigator.Topic and the id it receives. The ids it is given are the sHelp* resource values, which the test already confirms are real topic files beside the help file. The btnSeeTZMap and btnSeeRZMap buttons open topics that the recording viewer logs as a "file::topic" line. The Topic-navigator overload probably passes the id in a different form, so the link is not opened the way the buttons open their pages. I want ShowHelp to use the three-argument overload (parent, file, keyword) and pass the id straight through. That keeps one calling convention for every help entry point. Adding more navigator handling would leave two conventions side by side.

In the test, I keep one of the sHelp* ids from the resource loop, which already checks that each id maps to an existing file. After the two button clicks, I call ProgramWindow.Display(form).ShowHelp with that id. The polling loop then waits for three recorded lines, and the assertion expects 3 instead of 2. The existing per-line check of the text after "::" now also covers the link's line, which pins down that it resolves to a real topic.